In the code that fills the condition-value box from a date cell in the grid, the local variable holding the date format string is named `AddStr`. The name does not say what it holds, so the code is harder to read. Give it a clear name without changing behaviour.

The block reads a date cell from `_dgv_Using` at row `ro` and column `col`, casts it to DateTime, and writes it as text into `_Frm_新条件.txt_条件值`. The pattern starts as "yyyy年MM月dd日". It is switched to "yyyy年MM月" when `_Frm_新条件.format` is neither empty nor that full-day pattern. Any exception, such as a failed cast, is swallowed. The variable that carries the pattern is named `AddStr`, which suggests something to append rather than a format. I am renaming it to `dateFormat` at its declaration, its reassignment and its use in `ToString`.

This is only a rename within one method, so no other code has to change, and the conditions, patterns and silent catch all stay as they are. A test would only need to confirm the same output as before: a full date when the format is empty or the full-day pattern, and year-month text for any other non-empty format.